When a logic parameter's value is read more than once, the stored parameter list ends up with several entries for the same handle, so stale values can linger or get picked up. Each handle should have exactly one entry, holding the latest value.

When incoming data is parsed, the code works out the byte length from `DatapointTypeInfo.Length / 8`. For lengths 1, 2 and 4, when enough bytes are present, it builds a `SahLogicParameter` and appends it to `_parameters`. Nothing checks whether an entry with that `parameterHandle` is already there. So if a parameter is read again, or its value changes and is re-read, the list grows with duplicates. Any code that looks up by handle may then find the old value.

I'll drop existing entries with `_parameters.RemoveAll(x => x.Handle == parameterHandle)` just before each `Add`, inside each length branch. That way an existing entry is removed only when a new value is actually stored. If the length is unsupported or the data is too short, the old value stays. Removing once at the top of the method would wipe the value in those cases too. A test should feed the same handle twice with different data and check that there is one entry with the second value. It should also check that a short second payload keeps the first entry.